When two scheme elements reference each other, for example S pointing to SO3 and SO3 pointing back to S, loading a spec element that uses one of them does not finish. Only an element that references itself is guarded against. Loading such a spec element should succeed and show the referenced element, so that schemes with mutual references can be used without taking down the service host.

Today ConvertToSOs follows a reference only when it points to a different element with a positive ID. It then fetches that element through GetManySchemeElementBySchemeElementIDs, which calls back into ConvertToSOs. A two-element loop like A to B to A therefore recurses without end, probably until the stack overflows. A global visited set would be one way out. I prefer to pass a lookup into the recursive call instead, mapping each referenced element ID to the IDs of the elements whose references led to it, including that element's own ancestors. A reference is skipped when it points back into that chain. The recursive step calls ConvertToSOs directly on rows from SchemeElementDataController.GetMany, so the lookup can travel with it. Public callers keep working, because the parameter defaults to null and null means no ancestors. Because the chain accumulates, longer loops such as A to B to C to A should also stop.

The test extends the existing host scenario. It inserts an SO3 element that references S, then updates S to reference SO3, which closes the loop. GetSpecElementBySpecElementID through the host must still exit with code 0 and show ElementSymbol "S". It must also show SO3 under ReferencedSchemeElementSO, which proves the reference is still loaded one level rather than dropped. The existing GetManySpecsByField checks stay as they are.